A few identifiers in the Sigma view and controller code break the project's C# naming conventions, and that makes the code harder to read and search. The saving interface's method is spelled UpdateCurrentlabelandheader. UpdateToolsToneGenGui takes a parameter named Tonegenstate. Some locals have names that say nothing, such as justForSpeedUpCode. These names should follow normal PascalCase and camelCase and describe what they hold. Behaviour must not change.

The method that refreshes the current label and header is declared on the saving interface as UpdateCurrentlabelandheader. It is implemented in the saving class and called from several places: the form's setup, the label-input handler, the refresh path, and inside the saving class itself after origin changes, after PerformSaveResult and after SetButtonSaveToFalse. Renaming it to UpdateCurrentLabelAndHeader means the interface, the implementation and every call site must change together, or the build breaks. I'll rely on the compiler and a project-wide search to catch any other caller, including anything outside the Sigma.View namespace. In UpdateToolsToneGenGui, the parameter Tonegenstate should become toneGenState in both IViewToneOps and the implementing form. The name is only local to the method, so no caller is affected.

In the controller, justForSpeedUpCode2 becomes lengthUnit, and justForSpeedUpCode becomes ctr to match the other counters. One local is named viewOps but holds ControllerOps, so I'll call it controllerOps. The log strings stay the same, and each renamed variable keeps its initial value, so performance-log output should not change. No new tests are needed. The existing build and tests are the check: they must compile, and the autotest and save flows must still refresh the label and header as before.